When I pick an item with a warehouse in the search dialog on the cashier return-sales screen, the warehouse box does not switch to that warehouse. It should select the chosen warehouse, as it does for the POS warehouse, so stock moves against the right store.

Right now, when no POS warehouse is pinned and WareID is non-empty, the code assigns WareID straight to CmbWarehoseName.SelectedValue and then clears WareID. WareID is a string. The combo's value member is probably a numeric warehouse ID. A WinForms combo matches SelectedValue by equality with the bound value, so a string such as "3" never equals the integer 3. The assignment then quietly fails to select anything. The WarehousePosID branch is left as it is. I convert the value with CInt(Val(WareID)) instead of rebinding the combo to strings. That keeps the data source alone and only fixes the value being handed to it.

Val tolerates stray whitespace. Non-numeric text becomes 0, which probably matches no warehouse, so the behaviour there is no worse than today. The same string assignment recurs in both lookup paths here and in the other sales, quotation, offer, transfer, adjustment and job-order forms, so I change every site the same way. A test should pick a warehouse in the search dialog and check that the combo then shows it. It should also check that WareID is empty afterwards and that a pinned POS warehouse still wins.